The shared click handler on Form4 that drives the arrow, layer, line, direction and history-graph buttons is named Button_Arrows__And_Hist_Click, with a stray double underscore. The typo is ugly and easy to get wrong. Anyone searching for the handler, wiring a new button to it, or calling it by name from the UI tests has to reproduce the odd spelling exactly. I want the handler spelled consistently with a single underscore between every word, and I want every place that refers to it to follow. Button behaviour must stay exactly as it is now.

Form4 has a single private method, currently Button_Arrows__And_Hist_Click, that handles Click for a large group of buttons. In the designer file it is attached to button_ip_left and button_ip_right, button_hist, button_layer_up and button_layer_down, button_VES_left and button_VES_right, button_hist_left and button_hist_right, and the left/right pairs 3 and 4. It is also attached to button_up, button_down and button_X. Several of these start with Visible set to false, but they are still wired to the same handler. The method body begins by setting form4_closing to false and probably branches on the sender after that. None of that logic needs to change.

The only problem is the name. Between "Arrows" and "And" there is a double underscore, where every other word boundary uses one. Nothing breaks because of it. It just makes the handler harder to find and easy to mistype, and the test suite has to spell it the same odd way.

The rename touches three places, and they must move together. First, the method declaration in the Form4 partial class. Second, every EventHandler subscription in InitializeComponent. If one subscription keeps the old name, the designer file will not compile, so a missed spot shows up right away.

The third place is the UI test. It calls Ui.Click(measurement, "Button_Arrows__And_Hist_Click", "button_down"), passing the method name as a string, so the compiler will not catch it. It probably finds the method by reflection, and a stale string would only fail when the test runs. That string has to be updated by hand to the new spelling. I should also search the whole project for the old name, including any other test strings or comments, and not rely on the build alone.

I could instead use the IDE's rename refactoring. It would update the declaration and the designer subscriptions together, but it would still miss the string literal in the test. A plain find-and-replace of the exact old identifier across the solution catches both kinds. The name is unusual enough that nothing unrelated will match.

I also thought about splitting the handler into one method per button group, which the mixed set of buttons might suggest. That would change behaviour and go well beyond a spelling fix, so I'm keeping the one shared handler. Editing the designer file by hand is acceptable here because only the delegate target changes. Control properties and TabIndex values stay as they are, so the form layout is not affected.

For verification, the existing test is enough. It opens the measurement form, clicks button_down through the renamed handler, and asserts that textBox1 then reads "-6". If the test still passes with the updated string, that shows the method exists under the new name and still behaves the same way.